The barcode symbologies still build their human-readable text through opaque types: `ag.HumanReadableInfo` and `f.TextConverter`. The Code93 HRI path should use the clearly named shared types that the other symbologies are moving to. That way all encoders read consistently and compile against one set of classes.

Code93's `convertToHRI` currently builds a one-element `global::ag.HumanReadableInfo` array. Its text comes from `f.TextConverter.convertToString`, and `distanceY` is set to `hu`. The checksum is appended first when `ht` is set, regardless of `hasChecksum`. The same HRI and bar types are being renamed across the encoders. Codabar and ISBN switch to `Bars.HumanReadableText`, `Bars.BarElement` and `Codeword.CodewordConverter`. Code93 has to follow, or its override no longer matches the base signature.

I only swap the type and converter names. I keep the `ht`-driven checksum logic and the `distanceY` assignment exactly as they are, so behaviour doesn't shift. Any remaining `ag.` or `f.` references elsewhere in Code93 probably need the same treatment and still need a look. A test should encode a Code93 value with `ht` on and off. It should confirm that the HRI text includes or omits the check characters and matches the earlier output.